The start and end times on the fasting screen should always show with a colon between hours and minutes. Clock formatting is being made to take its separator from the caller, so other screens can pick their own, but this screen must keep the familiar colon look.

In ChangeDisplayedDateTime, StartTimeText and EndTimeText come from DisplayDateTime.DateTimeToClockFormat(start_) and DateTimeToClockFormat(end_). When TwelveHourFormat is on, an AM/PM suffix from CheckAMPM is added after a space. The formatter is changing so that it takes a separator string. This screen should keep a plain colon, so I'll pass ":" at both calls rather than depend on whatever the default turns out to be.

The AM/PM handling stays the same. Only the separator argument is new. I still need to check the new signature in DisplayDateTime, and look for every other caller in the project, since each one now needs an explicit separator or a suitable default. A test should check that a time such as 9:05 still shows the colon, and that in twelve-hour mode the suffix still follows after a single space.